The historical-data screen exposes its hooks to the main form under names that say nothing about what they do: Lset, Lset_list, FromEenbleMOX and GoinfoLintAddServer. Anyone wiring the screen up, or writing tests against it, has to read the body to learn that these import a file, show the chart for the chosen record, enable or disable the main form, and read data from the device. I want these hooks named for what they do, with every caller and test updated to match. Behaviour must stay exactly as it is. The aim is to keep this UI code maintainable.

The historical-data control in Meltetix.Forms.Other has four public hooks, and the main form fills them in when it builds the control. Lset is an ImportData delegate, and ImportRecord calls it with an out is_load. When is_load is 1, the control reloads its list. Lset_list is an Action that runs after the waiting box finishes writing the selected record, which probably switches to the chart view. FromEenbleMOX is an Action<bool>. It is called with false before the write and with true in a finally block. GoinfoLintAddServer is the EventHandler behind the Read button. The names tell the reader nothing, so I am renaming them to ImportFile, ShowChart, EnableMainForm and ReadDevice.

I am only renaming. Wrapping these hooks in real events or an interface would change how the main form attaches to them, and the import hook has to pass back is_load through an out parameter, which fits a plain delegate field. The same meaningless names also appear on the DataView Base control, where FromEenble and FromEenbleMOX are set, and on the config_import form's FromEenble event. Both of those are set or subscribed to in the same places, so I am renaming them in the same pass. That way one meaning has one name everywhere, EnableMainForm in particular. Because these are public members, every assignment in the main form has to change along with them. Other references still need a search across the project, including the settings controls that the main form creates.

The existing test calls history.Lset(null, EventArgs.Empty, out int is_load) and expects is_load to be 3 for a file that is already imported. It needs to call ImportFile instead and keep those same assertions. Nothing else should change. The null checks on each hook stay, and the enable(false) and enable(true) calls still bracket the write in try/finally.